Several instruction handlers in the program simulator update registers through a pointless intermediate: they declare a local dictionary, point it at Monitored_param, and then write through that alias. Readers can easily mistake this for a copy and wonder whether the real state changes at all. Please clean up the COM_POS update and the bit-clear, ADD/ADDC and SUB handlers so they plainly operate on the monitored parameters, with no change in behaviour.

Today, in the position update near the top of the file and in the bit-clear, ADD/ADDC and SUB instruction cases, the code declares a local Dictionary<String, int> temp_dic and assigns Monitored_param to it. The type is a reference type, so temp_dic is just a second name for the same object, and writes through it already land in Monitored_param. Nothing is functionally wrong. The problem is that the alias reads like a defensive copy, and the code right after it (the Monitored_param["POS"] assignment, and the carry checks that read Monitored_param["A"]) mixes both names. That makes the state flow look broken when it isn't.

I'll replace each alias with direct indexing on Monitored_param. In the bit-clear case I'll also drop the temp_s string and build the key "M" + index1 inline on both sides. If I had wanted the copy semantics the alias suggests, I would need a new Dictionary constructed from Monitored_param. That would actually change behaviour, because the later reads of Monitored_param would then see stale values. The direct form matches what the code does now.

Edge cases stay as they are. A missing key still throws KeyNotFoundException exactly as before, since the lookups are identical. Any setter or observer tied to Monitored_param is probably unaffected, because the same object is mutated either way, though that property's definition is worth a quick look. Tests should pin that ADD/SUB update A and set carry when |A| exceeds 0xFFFF, that the bit-clear case clears only bit index2 of M{index1}, and that COM_POS decreases by the truncated step magnitude.